In the design work detail screen, tapping through gallery thumbnails quickly can leave the big picture showing the wrong image. A slow earlier download finishes last and overwrites the picture the user actually picked. Opening a different design can also show, or reuse from the cache, images from the previous design. The large picture should always match the most recently tapped thumbnail of the design currently open.

When a thumbnail is clicked, RawImageScrollClick takes the sibling index, sets the picture name, and, if no full picture is cached in dicThumb, asks texLoader for the gallery picture. The callback sets picture.RawImageTexture unconditionally and stores the texture in dicThumb[index]. Callbacks run whenever their downloads finish, so a stale one can replace the image for a later click. dicThumb is keyed only by gallery index and is not cleared when the controller is opened with a new DesignWorkInfo. Index 0 of the previous design can therefore satisfy index 0 of the new one, and a late callback from the old design can write its texture into the new design's cache.

I plan to track the last clicked index in a field and capture both the local index and the current designInfo inside the closure. If designInfo has changed by the time the callback runs, it does nothing. If only the index differs, it still caches the texture but leaves the view alone. I clear dicThumb where the new designInfo is assigned. I am guarding in the callback rather than cancelling requests because the loader's indexer probably offers no cancellation. A test should click thumbnail A and then B, complete A's download after B's, and expect B on screen with A cached. It should also open a second design while a download is pending and expect neither the view nor the cache to change.